Two places that write a journal entry after the run flags are parsed use a redundant "as IAutomationJournal" cast. The type is already known, so the cast only adds noise and analyzer warnings. Drop it, with journal output exactly the same as before.

In both spots, when journalTitle is not null, the code takes iAutomation with an "as IAutomationJournal" cast and null-checks the result. If non-null, it calls JournalAdd with the title, Journal.Group.Normal and a detail built from journalList. The declared type of iAutomation already converts implicitly to IAutomationJournal, so the "as" can never fail because of the type. It only hides the fact that the one real null case is iAutomation itself being null. The same redundant-cast cleanup is going on elsewhere in the project: the object cast on the instrument list, the float cast in the size cutoff, the null-argument casts, and the double IInstrumentBase/IInstrumentBase2 casts.

I assign directly and keep the null check, because iAutomation may still be null and the guard then skips the entry as before. I keep the two places as near copies, since the second already follows Run. A test should show that the same journal entry (title, Normal group, detail strings) is written when journalTitle is set. It should also show that nothing is written when journalTitle is null or when iAutomation is null.